The limited-hero event reached from the hall has no end-to-end coverage. The flow to cover is this: the day's free draw gives a card for the featured hero and awards event points. Those points then unlock the first point chest, and the chest's rewards are claimed and delivered. A regression anywhere in that chain, whether in the UI, the server-side draw, or the chest reward, would go unnoticed today. A test should exercise the whole flow against the fake server.

The other tests in this class drive a GameRun: they log in, click UI paths under the hall, wait for UI dumps with Until, and then check the fake server's Data. The hall's Right/HuiKui/LinShiHuoDong/Table1/Four entry probably opens the NewActLimitShenJiang panel. I'll assert that the panel shows the hero name 张飞 and that the buy button offers a free draw. After clicking it, I'll wait for MyJifen to read 10 and check that the button label switches to the paid draw, 招募一次. I'll also read the card count of hero index 103 before the draw and after it, and expect it to rise by one. Checking the server state as well as the UI text catches a draw that only updates the display.

For the chest, I'll click the CanGet node on the first cloned LimitJifenBaoXiang, then confirm through the NewActLimitShenJiangReward dialog's Btn. Then I'll wait for the prize dialog to show a QiangHuaShi icon. On the server side, the yy_xssj getprize list for the activity with actid 5 should contain 10. Item 10001 should end at 5 + 5, which probably means a starting count of 5 plus the chest's 5; I still need to check that the seeded data starts at 5. I'll wait on UI text rather than sleeping, so the test stays deterministic.